The generated grammar parser has, after nearly every successful match, a statement that assigns the parser's current position to itself. It reads as if it moves the position forward, but it does nothing. The compiler likely warns about it each time, which buries real warnings in a noisy build and misleads anyone trying to follow how the position moves through a rule. I want these no-op assignments gone throughout the grammar, so that the build is cleaner and the code says what it does. Parsing results, node spans and cached positions must stay exactly as they are now.

The parser follows one pattern throughout. A rule saves its start in locals such as leftoffset, elementoffset, repeat0offset or repeat1offset. It advances offset as sub-rules match, then builds a result: a TreeNode, a TreeNode2/12/13, or an actions.make_* call such as make_comp_exp, make_string, make_list, make_number or make_float. Straight after each such success it runs this.offset = offset. The rule then stores new CacheRecord(result, offset) under myoffset, so the cache records the end position for both successes and failures.

The offset used in these rules has no local declaration near the sites I am changing. The spans are built with offset - repeat0offset, and the cache record reads offset directly. So offset very probably resolves to the instance field, and this.offset = offset writes the field back to itself. That is a no-op. C# normally flags this kind of self-assignment with a warning, and that is the noise I want gone. The deeper problem is readability. The statement looks like a commit of the new position, which suggests that skipping it would lose progress. That is false, and it makes the flow harder to follow.

The main risk sits in that "very probably". If any of these methods declares a local or parameter named offset that shadows the field, then the assignment is a real copy, and deleting it would leave the field at its old value. Before I change anything I need to go through each affected rule, at least those for comp_exp, attribute, the lookup, function and namespace operations, string, apostrophe string, list, char, number, float, bool, null, infinity, nan, undefined and opt, plus the repeat helpers. I need to confirm that offset is never redeclared there. The compiler warning itself is good evidence, since it fires only when both sides bind to the same variable, and I will check that it appears at each site I touch.

I prefer deleting the statements to two alternatives the code hints at. One is to rewrite them as explicit field updates through a differently named local. That would add state the parser does not need. The other is to suppress the warning for the file. That hides the problem and would also hide any future real self-assignment. Because the assignments do nothing, deleting them keeps behaviour the same without adding anything new. The else branches that assign FAILURE keep their present shape, and so do the caching lines.

I have to catch every occurrence. The pattern repeats after actions.make_* calls, after TreeNode constructions inside the zero-or-more and one-or-more repeat blocks, and after nested TreeNode2, TreeNode12 and TreeNode13 constructions in the compound expression and list item rules. A later search of the file for this.offset = offset should find nothing. The success branches of the repeat checks, on Count >= 0 and Count >= 1, keep their node construction. Only the self-assignment goes. Nothing else in the project should need to change, since no signature or public member is touched, but I will make sure no other file copies this pattern.

For tests, I want to show that parsing is unchanged. Inputs should cover each rule touched: a compound expression with several operator and atom pairs, attribute and lookup chains, a function call with a chained access, a parenthesised expression, double-quoted and apostrophe strings, including an empty string body, lists with zero, one and several items, chars, signed and unsigned numbers and floats, and the keyword literals. These should yield the same results and node text as before. I will also check that a rule failing after earlier progress still leaves the right position for the next alternative, and that the memoised entries from repeated parsing match. Finally, the build should show none of the self-assignment warnings.